Several device read commands in SELBERO.DTM.Cmds never report success after a read: the response handler always returns false, so the base class keeps the value marked as pending even after a valid response arrives. Successful reads of byte, word and big-endian dword values should be recognized as such. Then the pending state clears, and only empty or short responses stay unresolved.

Right now each of these response handlers looks up the BO object for VarList[0] in the DEVICE dataset and decodes the value when the response is long enough. That means at least 1 byte for the byte value, 2 for the word built with MakeWord, and the big-endian DWord built from four bytes with MakeDWord. It then writes obj.Value, and this happens even when data is null or short, so the value falls back to 0. The result variable is never set to true, so the handler returns false every time and the base class never clears pending. The fix is to set result to true inside the branch where the length check passes, right after decoding.

I am leaving the overwrite-to-0 behaviour as it is. The comment still needs updating so it says that only a response of sufficient length reports success. I should look through the other command handlers in this file and any related ones for the same missing flag. A test should feed a full response, a short one and a null one. It should check that the return value is true only for the full response, and that obj.Value holds the decoded value. For example, 01 02 03 04 should give "16909060".